Guild permissions are being shown and enforced incorrectly on the client. The guild authority record that arrives from the server is decoded into the wrong permission flags. For example, the flag the server sends for changing the guild notice ends up as the "appoint" permission, and the two removal permissions are swapped. When the client sends the record back, the same crossed mapping is applied. The client's understanding of which wire field means which guild permission needs to match the current schema, so that each officer's rights are read and written exactly as the server intends.

Today the guild authority struct ties its Thrift field IDs to permissions like this. ID 2 is appoint, 3 is passApply, 5 is transfer, 6 is changeGuildNotice, 7 is removeUser and 8 is removeAdmin. SendRecruitMessage comes first and is left alone. ChangeGuildIcon sits between passApply and transfer, and its read and write cases do not move, so it keeps its current slot. Both Read and Write use this mapping, so the client agrees with itself. It does not agree with the schema the server now uses. There, 2 is changeGuildNotice, 3 is transfer, 5 is passApply, 6 is appoint, 7 is removeAdmin and 8 is removeUser. Every one of those permissions therefore lands in the wrong property.

The cause is a mismatch in the ID table. It is not a problem in the protocol handling. The type checks are still TType.Bool on every case, and the skip path for a wrong type does not change. The fix is to reassign the IDs so that each case in Read sets the right property. Write has to emit the matching name and ID for each property. I also want the backing fields, the Isset flags and the property declarations listed in ID order. That has no effect at runtime, but it makes the next comparison against the schema a simple top-to-bottom read. Similar realignments are going into other structs such as MarryThanking, StagePoint and BaseItem, so this is probably part of one schema refresh and not a one-off.

I could keep the ID numbers and swap property names, or patch only Read. Neither works. Patching only Read leaves Write sending appoint under ID 2, which the server would read as changeGuildNotice. Renaming properties would break every caller that asks, for instance, whether the player may appoint. The public property names and their getter and setter behaviour stay exactly the same. Only the wire mapping moves, so callers keep compiling and now get correct values.

There are some edge cases to check. The Isset struct is marked Serializable, and reordering its fields changes its member layout. If anything persists or binary-serializes that struct or the whole object, older saved data may no longer line up, so that needs a look. Any cached Thrift payloads written with the old mapping would decode with permissions crossed after this change. Those should probably be discarded and not migrated. Data sent from the server is fine because it already uses the new IDs. If a field is absent, its Isset flag stays false and Write still skips it, so partial records behave as before.

Beyond this file, I need to confirm that the other regenerated structs follow the same schema revision, so the client is not half on the old IDs and half on the new. I also want to make sure no hand-written code builds these records by hand with hard-coded field IDs. UI or permission checks that worked around the crossed values would now be wrong and should be reviewed.

A test should encode a record with only field ID 2 set to true and check that ChangeGuildNotice is true and Appoint is false. The same check applies to IDs 6, 7 and 8 against Appoint, RemoveAdmin and RemoveUser. A round trip should set each permission on its own, write it, read it back, and assert that only that flag and its Isset entry come back set. A third test should assert the field name and ID Write emits for each property, so the mapping cannot drift silently again.